The config data layer can persist single child configs, lists of child configs and plain lists, but not a dictionary of child configs keyed by string. Settings that are naturally keyed by name can't round-trip through the ini file. Dictionaries of config objects should be readable and writable like lists.

Today the class offers AddConfigList, which delegates to AddChildConfigList, and AddList, both built on AddStep with a read and a write delegate. There is nothing for IDictionary<string, TConfig>. I'll follow the same AddStep pattern. The write side stores the key set as a string list under name + "Keys" and writes each value through WriteChild into the section name + key, passing All. The read side does the reverse: it fetches the key list with an empty default, creates a new TConfig for each key and calls ReadChild on it. Each result is ANDed so that one failed child reports failure without stopping the others.

The read clears the dictionary first, so stale entries disappear and existing instances are replaced, not reused. Keys are concatenated straight into section names, so two names that collide when joined could clash. A test should write a dictionary and read it back into a pre-filled dictionary, checking the keys, the values and that stale entries are gone. It should also cover an absent Keys entry, which should yield an empty dictionary.